Several calculation rules for the float parameters use the same generic local name for their selector argument, even though it stands for three different device parameters: the flow monitoring selector, the measured-variable monitoring selector and the simulation selector. A reader has to match the argument index against the rule's registration to know which one a rule reads, and that index differs between rules. Each rule should name its selector after the parameter it actually reads, as its other arguments already are. Behaviour, argument order and the Off (33004) handling must stay exactly the same.

Each affected DoCalculate casts the `_arguments` entries to typed locals, calls `calcInfo.CheckArgument` on the selector and then branches on its value. It either switches on it to pick the unit and range, or compares it with 33004 (Off) to set `IsVisible` and `IsPrintable`. In every rule that local is called `selArg`. The neighbouring arguments already have meaningful names (`lockArg`, `densityUnitArg`, `massFlowUnitArg`, `volumeFlowUnitArg`, `temperatureUnitArg`, `fieldbusArg`), so the selector is the only one that says nothing about what it holds.

That matters because the same name covers three different parameters. The Log.Debug strings show this: some rules depend on FLOW_FlowMonitoringSelector_1, some on FLOW_MeasVarMonitoringSelector_1, and the simulation rule on FLOW_SimulationSelector_1. The selector's position also varies. It sits at index 0 in the plain visibility rules, at index 1 in the density-limit rules and the fieldbus-gated rule, and at index 2 in the simulation rule. With one shared name, a misplaced index or a copy-paste from the wrong rule is easy to miss in review. I am going to rename it per rule to `flowMonitoringSelectorArg`, `measVarMonitoringSelectorArg` or `simulationSelectorArg`, picking the name from the parameter in that rule's own Log.Debug text and switch comments, not from the index.

I am choosing a rename over two other options the code suggests. The first is one shared name such as a generic selector name. That is no better than `selArg`, because it still hides which of the three parameters is meant. The second is pulling the repeated "not 33004 → visible and printable" block into a helper. That would touch the control flow of eight rules in a tidy-up whose point is to change nothing observable. The case labels (32961 mass flow, 32850 density), the comments about Off leaving unit and range alone, and the fieldbus type 4 test in the PFS-gated rule all stay exactly as they are. The same kind of naming cleanup is happening in the menu dependency classes, where `dh_2` and `eddenumerated8DataObject` become `fieldbusType` and similar names, so this keeps the style consistent.

The places I need to watch are the rules where the selector is used twice. After the switch that sets unit and range, the same method probably goes on to a second `CheckArgument` and a 33004 visibility test further down. I have to rename those later uses too. If I miss one, the compiler catches it because `selArg` would no longer exist, so a partial rename cannot build quietly. I also must not touch the `_arguments[n]` indices or the cast types (`EDDEnumerated16DataObject` for the selectors, `EDDBitEnumerated16DataObject` for the lock). The new names must not clash with any local already in those methods, and I should check each method for that.

Nothing outside these methods refers to the locals, so no other code needs to change here. The menu-dependency renames in the other classes follow the same idea but are separate edits. I should still search this class for any leftover `selArg` after the edit, in case a rule I did not look at closely uses it.

Since this is meant to change no behaviour, the tests should pin down the current results for each rule family. With the selector at 33004 the parameter is hidden and not printable. Any other selector value makes it visible and printable. In the fieldbus-gated rule, fieldbus value 4 hides it even when the selector is not Off. In the switch rules, selector 32961 or 32850 picks the mass-flow or density unit and range, and Off leaves both unchanged. Running these against the same argument order before and after the rename confirms that each renamed local still reads the same index.